Four student certificate reports (attendance, all fees paid, completion, deregistration) each repeat the same block. It fills the builder with the student, enrollment, school, group, campaign, principal, logo and query options, then negotiates the response. Consolidate this shared logic so the reports cannot drift apart.

Right now each certificate report copies the same steps. It calls With on data.Student and data.Enrollment. It adds School, Group and Campaign only when they are not null. Then it adds data.Principal and the file fetched via GetFile for data.Entity.School?.LogoId. It applies SetOption with the current request query and finally returns Negotiate(_builder). Any fix, such as a new field, has to be made four times. I'll put one protected async helper in ReportBase next to Negotiate, because every report already derives from it and it already holds _httpContextAccessor and GetFile. The helper is generic over the PdfBuilder's model and builder types and takes the ReportStudent data plus the token.

Report-specific additions must still come first. Examples are the balance in the fees-paid and deregistration reports and their NotFound checks, and their order stays unchanged. The null guards for the optional parts carry over exactly. Tests should check that each certificate still gets the same data and logo, that query options still apply, and that a missing group or campaign still works. I should also check whether other, unseen student reports use this same pattern.